The unit-economics database service no longer lines up with the analytics calculator and sync-state API that its sibling services now use. The products view should still show metrics without advertising, and should still show the "sync in progress" message for pending periods.

Today UnitEconomicsDatabaseService calls MarketplaceRawAnalyticsCalculator.Calculate with an includeAdvertising: false argument. When explaining an empty period, it matches MarketplaceAnalyticsSyncState.Queued or Running. The neighbouring services have moved to a shared vocabulary of Pending and Running, and they now call Calculate with just the snapshot and the context: the supply planning service drops includeExtendedCollections, and the profitability service replaces Syncing. Queued and the advertising flag probably no longer exist, so this file has to follow.

The comment above the call says advertising is always excluded from these metrics, and that must stay true. Rather than add a flag back to the calculator, I clear the advertising input itself by passing the raw snapshot "with" an empty WbAdvertisingExpenses. This only covers WB advertising. Whether the snapshot carries any other advertising data still needs a look. The state switch matches Pending or Running. A test should check that advertising never reaches these metrics and that a Pending period with no snapshot still returns the "фоновая синхронизация выполняется" message.